When the map objects are spawned by prefab name (FIELD, CHICKENCOOP, ROCK, GODDESSSTATUES, FLOWERPINK, SLOPE, ROCKSTAR), each one is given an item id written as a bare number. Nobody reading the code can tell which item 377 or 411 is. If the item list is ever renumbered, these ids fall out of step without any warning. The ids should be tied to the project's existing item list by name, so they stay readable and consistent with it. The ids each object gets at runtime must not change, since saves and lookups depend on them.

Right now, inside GameController's spawning code, each prefab-name branch sets itemId to a hardcoded integer before instantiating the object and placing it. FIELD gets 13, CHICKENCOOP 14, ROCK 38, GODDESSSTATUES 377, FLOWERPINK 223, SLOPE 411 and ROCKSTAR 43. These numbers only mean something if you cross-check them against the ItemList enumeration by hand. That is error-prone, and an edit to the enum would quietly leave these spawns pointing at the wrong items.

I'll replace each literal with a cast of the matching ItemList member, such as (int)ItemList.FIELD, and touch nothing else in each branch. Coordinates, parenting and the field id ordering comment are all unaffected. The prefab names line up with enum member names, so I could derive the id generically with Enum.Parse on prefab.transform.name. I don't want that here. It moves a compile-time check to runtime, and it would throw or need fallback handling for any prefab name that isn't an enum member. It also hides which items this block actually depends on. An explicit cast per branch keeps the mapping visible and lets the compiler catch a renamed or removed member.

Before changing anything, I need to confirm that each enum member's underlying value equals the literal it replaces. If ItemList.SLOPE is not 411, for example, this "refactor" would change which item the slope registers as. That would probably affect saved data and any item lookups keyed on itemId. If a value differs, the literal was the source of truth and I have to investigate rather than swap blindly. Other branches in this method probably also carry literal ids. They are worth a look later, but I'm limiting this pass to these seven.

A test should pin down that, after spawning, each of these objects carries the same itemId it did before. That means 13, 14, 38, 377, 223, 411 and 43 respectively. It should also check that the enum cast and the old number agree for every one of them, so any future enum drift shows up as a failing assertion instead of a silent mismatch.